The scroll bars ignore a non-zero Minimum when mapping between thumb position and Value. With a range such as 50..150, dragging the thumb to its start gives a Value computed as though the range began at 0, and setting Value places the thumb off by Minimum. The thumb should span the range from Minimum to Maximum, so that any range with a non-zero Minimum scrolls correctly.

In this scroll bar, the ThumbPosition setter clamps the position to [0, PixelDomain]. It then sets Value to the pixel fraction times (Maximum − Minimum) and never adds Minimum. With range 50..150 and thumb 0, that computes 0, and the Value setter probably clamps it to 50 only by luck. Any middle position comes out low by 50. SyncThumbPositionWithLogicalValue has the reverse mistake: it divides _value by the range, not _value − _minimum, so Value 100 in 50..150 gives a thumb at PixelDomain rather than the middle. The fix is to offset by Minimum in both directions. I keep the existing truncation and the zero-range branches unchanged. Both doc comments need a non-zero-Minimum example, such as range 50..150 with position 50 giving 75.

The vertical bar has the same two formulas and needs the same fix. I will also look at its thumb-height code, where a LargeChange of 0 divides by zero. The horizontal thumb-width check compares LargeChange against max when it should compare against the count. A test should use range 50..150 and check a thumb at the end, at 0, and at the midpoint, plus a small step moving both Value and ThumbPosition by one.